The stream-reading code in the Mgram V26 layer uses parameter and local names with an unclear "_Renamed" suffix, such as is_Renamed for input streams, out_Renamed for log writers and value_Renamed in setters. These names make the serialization code harder to read and review, and they do not match the naming used elsewhere. I want them replaced with plain descriptive names across the affected classes, for example an input stream called inputStream. Behaviour, signatures visible to callers and the wire format must stay exactly the same. This is a readability cleanup only.

In this class, initPayloadFromStream takes a Stream named is_Renamed. It reads a 6-byte guaranteed tracking number when m_mgram.isGuarenteed() is true and a transaction id when hasTxn() is true. It then reads two ack lists through readListFromStream. That helper reads an item count, and for each Ack it reads the bit field, the message tracking number and the channel. The optional ackTracking, tid and clientID fields follow only when HAS_IS_GUAR_MASK, HAS_IS_TXN_MASK or HAS_CLIENTID_MASK is set. The odd suffix is there only because "is" is a keyword in C#. It carries no meaning, and it is noise in code that is all about reading bytes in the right order.

I am giving every stream parameter the same name, inputStream, rather than picking a name per method. The same pattern appears in the StreamUtilCounter read helpers, in readPreSecureData and in the other payload classes, and one consistent name keeps the family uniform. In the same pass I am renaming out_Renamed in dump() to output and value_Renamed in the setters to value. "value" is a contextual keyword in C#, but as a method parameter name it compiles without trouble.

The main risk is a missed occurrence. A leftover is_Renamed inside a method body would no longer compile, so the compiler catches it. Because these are parameter renames in overrides, the base and derived declarations need no matching names, and call sites are positional. Callers should be unaffected unless something passes arguments by name; I still need to search for that. The read order and the mask conditions stay exactly as they are, so parsing does not change.

No new behaviour needs a test. The existing round-trip checks should still pass: write a payload with writeListToStream, read it back through initPayloadFromStream, and confirm the fields match. That round trip should cover acks with and without the optional guar, txn and clientID fields.